When a model sits outside the assets directory, the search for a referenced file beside it climbs all the way to the drive root and then searches the entire drive recursively. That is slow and can pick up an unrelated file with the same name. In that case, the search should stay within the model's own folder.

The loop starts at the model's folder, `dir`, and keeps stepping up to the parent. It stops when the parent is `WsAssets.Dir`, compared after `GetFullPath` and trimming trailing separators, or when there is no parent left. For models inside the assets tree, this gives the top-level pack folder, which is what we want. For a model outside that tree, the parent never matches, so the walk ends on a filesystem root whose `GetDirectoryName` is null. The fallback only checks `folder == null`, and folder is not null here, so the recursive search starts at the root. The comment even says this is intended.

The fix is to also treat "the walk ended on a root" as a failure and fall back to `dir`. That condition is easy to detect right after the loop, so I would rather check it there than restructure the loop. If the model itself sits directly in a root, `dir` is that root, so the result is unchanged. I also need to update the comment to match. A test should cover two cases. A model outside the assets directory must search only its own folder. A model nested inside a pack must still search from the pack folder.